The placeholder battle data only ever exercises one kind of ability action. Every ability is a single shake aimed at the opponent. Because of that, none of the other action types the ability system supports ever runs during a scripted battle, and nothing checks them. These are flash, particle, audio, legacy animation, sprite animation and background overlay. I want the placeholder "Spark" ability to play one of each of those types alongside its shake, on sensible targets, so a battle test can confirm that every action type runs for either side. The existing shake should also move on both axes.

Today the scene builder gives each of the five placeholder abilities a single shake action on the opponent, with a total time of 0.5 and an intensity of 2. The shake type is never set, so it stays at whatever default the field has. That means an ability cast only ever runs the shake code path. The flash, particle, audio, legacyAnimation, spriteAnimation and spriteOverlay handlers never run in a built scene, and a battle-level test has nothing to observe for them.

I'll add a helper that builds one action of each remaining type and append its output to the last ability only, the one at index 4, "Spark". Putting them on every ability would make all moves noisy and would muddy the other battle tests, which probably depend on plain ability timing. A small local factory sets the type, target and the 0.5 total time so every action shares the shake's duration. Then each action gets just the fields its type needs. The particle action needs a real prefab, so I create a "Sparks" object with a ParticleSystem and register it through Engine.MakePrefab. The sprite sheet gets four frames from Art, the audio uses Clip("spark", 0.5f), and the legacy animation gets a named 0.5-long AnimationClip. I also set shakeType to both on the shared shake so that field is pinned explicitly.

For targets I want coverage of self, opponent and background. Flash, particle and audio go on self. Legacy animation and sprite sheet go on opponent. The overlay goes on background. The particle offset of (10, 5) with directTowardsOpponent and local simulation space lets a test check that the offset mirrors when the enemy uses the move. Colours are red for the flash and blue for the overlay, so they're easy to tell apart in assertions.

A test should cast ability 4 for each side and check partway through the actions, then after they finish. Partway through, the opponent has moved, the caster is tinted red, the audio is playing, the sparks are parented under the caster at the set offset and playing, the enemy animation is running, a pooled sprite sits under the opponent, and the overlay is blue and scrolling. Afterwards, damage applies, everything resets or returns to its pool, and a second ability call during playback is refused.